The achievement shop test opens detail views by calling OnPointerClick directly on AchievementCell components. It should click them by path through the harness, like every other control. Right now the cells can't be addressed that way, because their siblings share the name "AchievementCell(Clone)".

Today the test gets the cells with GetComponentsInChildren, checks that there are 18, and then calls OnPointerClick(null) on cells[1] and cells[2]. That bypasses the harness's "click" command. The reason is that Host's path lookup compares each step to t.name exactly, so it cannot pick one of several identical clone siblings. The dump also lists only buttons, text, triggers and the ball's position, so pointer-click handlers never show up as clickable. I don't want to rename the clones in game code or use component indices. Instead, a step of the form "NAME#N" picks the N-th sibling with that name, counting from 1. PathOf emits the same form whenever names collide among children of a parent, so paths from the dump can be pasted straight back into the test. A trailing part after '#' that isn't a number stays a literal name.

The test keeps the count of 18 but clicks ".../Wrap/AchievementCell(Clone)#2" and "#3", which match the old indices 1 and 2. The SwitchedOff test needs the same conversion. I'll check that clicks still route through IPointerClickHandler, that the second click still sets player id 113, and that the detail text is unchanged.